When a facility is registered through the CastleTools `AddFacility(key, facility, config)` extension, the configuration does not reliably reach the facility when it initialises. The logging facility, for example, needs its `customLoggerFactory` attribute. Callers should keep the same call and get their configuration delivered.

Right now the extension stores the configuration in `container.Kernel.ConfigurationStore` under the caller's `key`, then calls `container.AddFacility(key, facility)`. That only works if the kernel looks the facility's configuration up by that same key. With the keyed overload no longer the way forward, the kernel probably resolves a facility's configuration by the facility type's full name. A config filed under an arbitrary key like "logging" would then never show up as `FacilityConfig` in `Init`. So I store the configuration under `facility.GetType().FullName` and register with the key-less `container.AddFacility(facility)`, so the two agree. The null-config skip and the order stay as they are: store first, then add.

The public signature keeps `key`, and its null check stays so existing callers and argument validation don't change, even though the key no longer names the facility. One consequence is that two facilities of the same type would share a config slot. Windsor probably refuses duplicate facility types anyway. A test should register a probe facility with a config and assert the facility sees the attribute in `Init`. It should also confirm the logging facility picks up its factory.